When a user asks for a report "from 15.03.2024 until today" (for example "Cari hareket raporla 15.03.2024'ten bugüne kadar"), the period comes out wrong: it starts on 1 January 2024 instead of 15 March, so the report includes earlier movements. A full day.month.year before the "'ten bugüne" phrase should start the period on that exact day.

In AllevikAiReportPeriod.Parse, when the text does not contain exactly two dates, the next branch matches a four-digit year followed by an optional apostrophe, a suffix (den, dan, ten, tan) and "bu gün" or "bugün" with an optional "e". It builds a period from 1 January of that year to today. Nothing before that `\d{4}` requires a full date, so with "15.03.2024'ten bugüne" it matches the "2024" at the end of the date. The day and month are thrown away.

I'll make that regex accept either a whole dd.mm.yyyy date or a bare year, tried in that order. A named "date" group, when it succeeds, goes through the existing D helper. Otherwise the bare year still maps to 1 January. Keeping it in one alternation keeps the branch order intact, and the year-to-year range and "bu ay" checks still follow. A test should pin "15.03.2024'ten bugüne kadar" with today 2024-06-01 to the period 15 March to 1 June 2024. It would be good to also confirm that a bare "2024'ten bugüne" still starts on 1 January.